The project has two global aliases for the same language type, `_g42` and `Language`, and both point at `TargetLanguage`. Code that goes through the cryptic `_g42` alias is hard to read and search. Every use of it should name `TargetLanguage` directly, so the alias can go away without breaking the build.

The global usings file declares `_g42 = TargetLanguage` alongside `Language = TargetLanguage`. Scattered call sites read flags such as `_g42._g52`, `_g42._g54`, `_g42._g57`, `_g42._g43`, and `Copyright_LorriVik_g51` through the `_g42` alias. In this file, the RectangularVectorInitialization note builds its message with `_g42._g69`. Once I drop the alias line, every such reference stops compiling, so each one has to point at `TargetLanguage` itself. I choose `TargetLanguage` over the remaining `Language` alias because it names the real type and leaves nothing to look up.

The change is purely textual and behaviour stays identical. The message string and the `_g1719.Note` category remain as they are. Every conditional in TypesLibrary, ReflectionHelper, StringInterpolationConverter, TypeLookup and the other files keeps the same logic. I still need a project-wide search to confirm that no `_g42` references are left anywhere. The compiler is the real test. A simple check that the rectangular-vector note text still ends with the `TargetLanguage._g69` value followed by a colon would guard the one message touched here.